The end of the VoronoiBuilder command handler is harder to read than it needs to be. The final polygon check sits inside a bare, unnamed brace block with an extra level of indentation, and the dialog branch ends with a return that does nothing. I want this tail flattened so the if/else reads directly at method level, with no change in behaviour: the same messages, the same modal dialog and the same disposal.

Right now, once the earlier loops finish, the handler opens a standalone brace block that has no condition. Inside it, the havePolygon check runs. If nothing is selected in objView, it shows "No items selected" and returns. Otherwise it builds a ShapeList from the selection, gets the extrema into min and max, creates VoronoiBuilderUIForm from polylines, points and those bounds, places it at Params.formXpos and Params.formYpos, shows it modally, disposes it and then returns. The else branch shows "You must select at least one closed shape." The bare block has no purpose. The final return is redundant, because nothing follows it in the method. There is also a trailing whitespace-only line. This is probably a leftover from earlier editing.

I plan to lift the if/else out of the bare block, remove one indentation level and drop the redundant return. The early return for an empty selection has to stay, because it stops the ShapeList and form from being built. I am not restructuring further, for example by inverting the condition into a guard clause, so that the change stays easy to verify as behaviour-neutral. A check should confirm the three paths still act as before: the missing-polygon message, the empty-selection message, and the dialog being shown with the extents from GetExtrema and then disposed.